The chart control's code refers to display-mode names such as Chromatogram, Overlay, TIC and CxgC, a size-direction value SizeNone, and an annotation format Normal that its enums do not define, so the project does not build. Those names should resolve to the existing modes and values.

Today the chart-mode enum has only Normal, IonMap and Heatmap. The direction flags enum has Left=1, Right=2, Top=4 and Bottom=8, and I expect it also has a None member. AnnotationDataFormat has Absolute, BasePeakRelative and TotalPC. Call sites across the control use many other names for the same three chart modes, and SizeNone and AnnotationDataFormat.Normal, so they fail to compile. This may be tied to the annotation code now being folded into the same class: its fields are gone from that file, and it calls RefreshControl directly. I could rename every call site to the canonical names, but there are many scattered references. Instead I'll add aliases inside the enums: Chromatogram, Overlay, Overlap, TIC, TOF, RTS, doubleChart, Inverted and NonInverted map to Normal; ChartDisplayMode_Window and Circular map to IonMap; CxgC maps to Heatmap. SizeNone maps to None, and AnnotationDataFormat.Normal maps to Absolute. The declared members keep their values.

The catch is that aliases share an underlying value. A switch that lists both an alias and its target, such as Normal and TIC, becomes a duplicate case label, so I need to check the switches over these enums. ToString on an aliased value may return either name, and Enum.GetValues and GetNames now report extra entries, which matters if any UI lists the modes. A test should check that each alias equals its target, that AnnotationDataFormat.Normal equals Absolute, that SizeNone equals None, and that the original members keep their values.